The player state classes (jump, ground, grabbing wall, use item) each handle tk2d animation completion in a callback named OnAttackAnimDone. None of these callbacks is about attacks. They chain or finish general animations. The name misleads anyone reading the state machine and should say what the callback actually does.

In PlayerJumpState, EnterState subscribes OnAttackAnimDone to tkSpriteAnimator.AnimationCompleted and ExitState unsubscribes it. The handler switches to "Jump" once "StartJump", "PunchJump", "WallJump" or "StompJump" completes. The sibling states do the same kind of thing. The ground state flags outOfLand after "Land". The wall state plays "GrabbingWall" after "StartGrabWall". The use-item state returns to ground unless the clip is "AirDash". "Attack" is simply wrong everywhere, probably copied from an earlier attack state. I'll rename it to OnAnimationDone.

The subscribe and unsubscribe must name the same method. If I renamed one and missed the other, the handler would leak or fail to compile, so I'll rename all three uses in each file together. I'll do all four state classes in one pass so the naming stays consistent. The method is public, so I still need to check that nothing else references OnAttackAnimDone. Behaviour doesn't change, so a compile plus a quick check of the jump-to-"Jump" transition is enough.